When solving a puzzle and one of the four boxes is empty or holds something that is not a number, the solve attempt fails silently. The inputs stay disabled and no results appear, leaving the user stuck. The inputs should become usable again, and the user should be told what went wrong.

Right now the solve path disables Value1 through Value4 first, because AllInputsUsed is true while the solution is shown. It then calls Int32.Parse on each box's Input and passes the values to Solutions.GetResults. Int32.Parse throws on empty or non-numeric text. The bare catch swallows the exception, so the boxes stay disabled, Results is never set, and UpdateLines is not reached. The user sees a frozen form with no message.

I'll catch Exception so I can use its message. In the handler I re-enable all four inputs and show a MessageBox that asks for numbers in all four boxes and appends ex.Message. Switching to TryParse would need a separate branch for each box. This way one handler also covers anything GetResults itself might throw, and the inputs are restored in every failure case. The comment above the parse call has to be updated to describe the new behaviour. A test should check that bad input leaves the boxes enabled. The MessageBox call probably makes that hard to run headless, so the test harness may need a look.